The OData navigation endpoints in this controller break when the requested navigation property on an entity is null. For a collection navigation that has never been loaded or initialised, or a single-valued reference with no related row, the request throws instead of returning a result. Clients following a navigation link should get an empty result set in that case, the same as for a loaded collection that happens to be empty. This should hold for every navigation handler in the controller, so that consumers of the feed never see a server error just because a relation is absent.

Each navigation action in this controller follows one pattern. It reads the property with ObjectExtension.GetPropertyValue(entity, navigation) and checks whether the value is a single instance of the target type, such as LJV_ECF_OPERACAO, LJV_VENDEDOR or LCF_IMPOSTO. If it is, it wraps that instance in a one-element array and returns it as IQueryable. Otherwise it casts the value to IEnumerable of the target type and calls AsQueryable on it. The comment on the first handler already states the assumption: any other value is taken to be a collection, and a property of some third type makes the cast throw.

The problem is null. A reference navigation with no related entity, or a collection property that was never initialised, yields null from GetPropertyValue. The `is` check is false for null, so control reaches the cast. Casting null to an interface type succeeds and produces a null reference. The AsQueryable extension is then called on null, and it throws ArgumentNullException. The client sees a server error where the honest answer is "nothing here".

The fix I want is to turn a null into an empty sequence of the target type before AsQueryable runs. The expression is `(IEnumerable<T>)value ?? Enumerable.Empty<T>()`. I considered two other options. One is to return null or a NotFound result. That would change the shape of the response and break clients that expect a feed. The other is to add an explicit `value == null` branch to each method. That works, but it adds a statement to every handler for no gain. The null-coalescing form keeps each method to the same two returns. It also leaves the type-mismatch behaviour alone: a property of an unrelated non-null type still fails the cast and throws InvalidCastException, as the comment describes. I'm updating that comment so it also states that null is treated as an empty collection.

The edge cases are these. A single-valued navigation that is null now returns an empty queryable, not a one-element array containing null, which is the right result for "no related entity". An empty but non-null collection behaves exactly as before. A non-null single instance still takes the array path unchanged. The one behaviour that stays surprising is the third-type cast. I'm not touching it, and it stays outside this task.

The same two-line tail appears in every navigation handler in the file. That covers the ones for LJV_ECF_OPERACAO (twice), LJV_VENDEDOR, LJV_TERMINAL, the several reduction types, LJV_INTEGRACAO_FISCAL, LJV_ECF_REDUCAO in four handlers, LCF_IMPOSTO, LJV_OPERACAO_VENDA and LJV_FIDELIDADE_PROGRAMA. Each needs the same edit with its own type argument, and missing one would leave that endpoint failing in the same way. Enumerable comes from System.Linq, which the file probably already imports because it calls AsQueryable on arrays. Other controllers generated on the same pattern probably have the same weakness and are worth a look, but this task is limited to this file.

A test should call at least one collection-style and one reference-style navigation action on an entity whose navigation property is null. It should assert that the action returns a non-null, empty IQueryable and does not throw. It should also check that a populated collection and a populated single reference return their elements unchanged, so the null handling is shown not to disturb the normal paths.